The AttachAccount data-access classes open their connections through a mix of accessors: TRANSPORT_DB, CBD_User1, DCD, TENANT, DcdMainDB and DEFAULT. The queries themselves are meant for the DCD database. Every method in the DB_AttachAccount partial class should connect through the single DCD accessor, so that calls reach the right database the same way. The class should also build cleanly, with no member declared twice.

In this file, Get_CcyCrAlt_Data and the method further down each build three parameters and a "DUMMY" DataTable. Both take their accessor from DataSource.TRANSPORT_DB. Sibling files in the same partial class use other accessors. Several of them build SQL against PELRORIO_DBN.Instance().DCDDBName and then run it over a connection named something else. I don't want to keep per-method accessor choices or patch them one at a time. Instead, every accessor call in the class will point at DCDDBName, so the connection always matches the database the SQL names. This file reaches the enum as DataSource while the others use DBN. Those are probably the same enum under an alias, but I need to confirm that DCDDBName resolves through both before I rely on it.

This file and another part of DB_AttachAccount each declare a private static EscapeSqlLiteral. Two declarations of the same signature in one partial class will not compile. I will drop both, then search the class for remaining callers, because any caller would have to be reworked. While I'm in these files I'll also remove the using directives that are no longer needed. Tests should confirm that the project builds and that each of these methods gets its accessor from DCDDBName. They should also check that Get_CcyCrAlt_Data still fills DC_SSI_Data_With_Flags correctly against the DCD database.